The fold markers that open the XML documentation blocks in the DevReqExtGetCounterTicket class read "xmldox" instead of "xmldoc". The misspelling makes the markers inconsistent and awkward to search for. Every such marker should read "xmldoc" so they match across the SDK. Comments change only; code behaviour stays the same.

In the DevReqExtGetCounterTicket class, each `///` documentation block starts with a `// xmldox {{{` comment. That marker appears on the class summary, the constructor, the XmlSerialize override and the FunctionVersion property. The triple braces look like editor fold markers, and "xmldox" is a typo for "xmldoc". Someone who searches for "xmldoc" to collapse or review doc blocks misses these four, and the typo probably came from copying across the generated-style request classes. The fix is to correct the label to "xmldoc" and keep the `{{{` suffix. Dropping the markers altogether would break the folding convention, which the matching closing markers probably depend on, so I will not do that.

Only the opening label changes. The summaries, the m_FunctionVersion field, the constructor that sets it to null and the XmlSerialize call to base.XmlSerialize() stay exactly as they are. The same typo probably appears in sibling classes in this library, so I should search the project for "xmldox" and fix every match in one sweep. A repository-wide grep that finds no "xmldox" works as a check; no runtime test is needed, because the compiled output does not change.